The command-line argument helpers hold small readability problems. Some locals are misspelled ("paramters"), and some temporaries only hold a value before returning it. Tidy them up as part of a wider naming cleanup across the exporter, with no change in behaviour, so the code reads consistently.

In this argument-parsing class, the language and password getters each call GetArgument, then store GetArgValue(parameters[0]) in a local named "language" or "param" and return it on the next line. Returning the call directly says the same thing with less noise. HasROI and ShowROIImage call GetArgument with "-DSX" and "-ROI" and keep the result in a variable spelled "paramters", while the neighbouring methods use "parameters". I am correcting the spelling so every method uses one name. The Count > 0 checks and the string.Empty fallbacks stay exactly as they are, so each method's results are the same.

The same pass renames and tidies other files. Examples are writter to writer, fileExtent to fileExtension, and layerCount to tierCount, plus dropping a duplicated assignment. This file only needs to stay consistent with that pass. Because nothing observable changes, the existing tests should cover it. If tests are wanted, they should check that -Language and -Password return the argument value or an empty string, and that -DSX and -ROI still switch their flags.